Opening Auction, Parking or Tickets from the menu hides the menu and shows the chosen screen, but no exit control comes up at the bottom. The player has no clear way back from these screens. Each of the three should show the bottom exit bar when opened from the menu.

Today OnAuction, OnParking and the tickets handler in MenuPanel each show their target panel and then call HidePanel. Once the menu is gone, nothing in these handlers brings up a way back out of the screen. Interface is about to get a bottomExitPanel field, found by the child name "BottomExitPanel". The simplest fix is for each of the three handlers to call Interface.bottomExitPanel.ShowPanel() next to the panel it opens, before HidePanel. In the tickets handler this happens before the tutorial check, so purchases still start only after the tutorial is completed.

I could make each target panel show the bar in its own ShowPanel. But GameController.Start shows auctionChoosePanel at startup, and WinAuctionPanel reopens it after an auction, and neither probably wants the bar. Putting the call in the menu handlers keeps the bar tied to arriving from the menu. Several things still need a look: how BottomExitPanel hides itself and returns to the menu, and whether the scene builder creates a child under "Interface" named exactly "BottomExitPanel", since the lookup depends on that name. A test should open each of the three from the menu and check that the bar is visible and the menu is hidden.